The listener interface that partition code uses for cell events (created, subdivided, finalized, unlocked) has an opaque name, `jWS6`. Anyone registering or implementing a listener cannot tell what it is for. It should carry a descriptive name that makes its purpose clear wherever listeners are declared, stored, registered, unregistered or notified. Behaviour should not change.

Right now the partition keeps a `List<jWS6>` of listeners. It adds to it in `ENGD` and removes from it in `hNGj`. Each notify method returns early in some case I should check, and otherwise loops over `jWS6` instances calling `OnCellSubdivided`, `OnCellFinalized`, `OnCellUnlocked` or `OnCellCreated`. The methods make the intent obvious, but the type name hides it. I will rename the interface to `IPartitionCellListener` and update every reference. Adding a descriptive alias or a wrapper interface would leave two names for one concept, so a straight rename is cleaner.

The rename reaches beyond this file. The interface that declares `ENGD`/`hNGj` with NotNull parameters needs it, and so does `ObstacleRouterPartition`, which implements the listener and keeps its own extensions list. `ExtensionAdapter` and `PartitionExtensionBase` also implement it. I'll search the whole solution for any remaining `jWS6` use so the build stays consistent. Registration order, removal semantics and the early-return guards all stay as they are. There is nothing new to test beyond compilation. A test that registers a listener and checks that each of the four callbacks fires should pass unchanged.